The account and description drop-downs on this form no longer load properly. The setup code hides columns by names such as accountTypeID, description, parent and hierarchyLevel, which the chart-of-accounts records it binds to probably no longer have. The form should open cleanly, and each combo should show only its intended columns: account number and name in one, and the description column in the other.

Right now the form binds cmbAccounts and cmbDescription, then hides columns by name through Splits[0].DisplayColumns. For cmbAccounts it hides id, accountTypeID, description, parent and hierarchyLevel. For cmbDescription it hides id, accountTypeID, parent, hierarchyLevel, accountName and description. The account records the combos bind to have probably been reduced to fewer properties. Other forms are dropping similar hides for their account and vendor combos. Looking up a column that isn't there by name most likely fails at runtime, so these calls break the form as it loads.

I could wrap each lookup in an existence check, but that would keep names in the code that no longer mean anything. I'd rather delete the stale hides. I still need the id hide on both combos and the accountName hide on cmbDescription, and the alignment settings stay as they are. I need to confirm against the bound type that every column left visible is one we actually want to show. If the model still has extra properties, they will now appear in the drop-down. A test should open the form, check that both combos populate without an exception, and check which columns are visible in each. Other forms that bind the same data need the same look.